The key-press filters and the helper that builds the list of disallowed filename characters in ActionEditorPanel each declare a scratch `Invalid_Char` variable. It is assigned inside the loop condition and then compared or printed, when the loop variable already holds the same value. This is a confusing assignment-inside-condition pattern and probably draws compiler or analyzer warnings. Please tidy these methods so they read plainly. Filtering and the listed characters must not change.

Each of the three spots loops with foreach over Path.GetInvalidFileNameChars(). Each one also declares a char Invalid_Char outside the loop and assigns the current InvalidFileNameChar to it inside an expression, as in `e.KeyChar == (Invalid_Char = InvalidFileNameChar)`. In the first two KeyPress handlers the assigned value is never read again, so it is a dead store hidden inside a comparison. In ReallyStupidCharactersList the first char.IsSymbol call does the assignment. The later IsLetterOrDigit, IsDigit and IsPunctuation checks, and the string append, read Invalid_Char. Because operands are evaluated left to right, the first operand always runs, so the later uses always see the current character. The behaviour is correct but easy to misread, and an analyzer would probably flag it.

The direct fix is to use the foreach variable everywhere and drop the outer declaration. I'm not keeping a local copy inside the loop because InvalidFileNameChar is already an immutable per-iteration value, so a copy adds nothing. The first handler still exempts '*', '?' and ':'. Backspace (KeyChar 8) and Is_Hot_Key still return early. The concatenation and final Trim in the list builder stay the same. Behaviour should match exactly. A test should confirm that the list builder's output stays identical, and that a handler still sets e.Handled for an invalid character such as '|' while the first handler lets '*' through.